Several comments in the print-object code have drifted from the code they describe. Two point readers to line numbers ("at 104", "at 127") that no longer match anything, and one describes a value as sitting after the "team name" when the row actually holds the expedition name. Please correct these comments so they describe the current code accurately and stay right as the file changes.

The comment above the sorted `lDisciplineCategory` query says the per-category branch "at 104" iterates in whatever order `GetCategories` returns. The comment before the empty-member skip says the document path "at 127" still creates a header page for an empty category. Both numbers are stale, and hard-coded line references will break again with any edit that adds or removes lines above them. I'm replacing them with stable references. For the first, "the per-category branch below" is enough. For the second, I name `GetFileToPrint`, which a reader can search for. I'm not restating line numbers, and I'm not rewording the surrounding explanation, since only the pointers are wrong.

In the tries-column comment, the text says the value sits between the "team name" and the two blank best-try and points values. The data in this print object is about expeditions, so I'm changing the wording to "expedition name". I should check the code that adds that earlier value to confirm it really is the expedition name. These are comment-only edits, so behaviour doesn't change and no test is needed. A separate comment fix in the printer code moves a note into the `else` branch it describes.